The saved per-character data (registered flags, area, focus and via index) is loaded into arrays of a fixed 36 slots. That size has nothing to do with how many character types exist, so adding or removing a character type can quietly break those arrays or waste slots. They should follow the real number of character types. Loading the volume at start also repeats the rule for how the stored value becomes the listener volume, instead of going through the usual volume-setting path, so the two can drift apart. Setters that nothing uses should be dropped.

When a run's data is loaded, `character_reg`, `area`, `focus` and `via_index` are each read with `Ints(p + ..., 36)`. Each is then indexed by `(int)Character.eTYPE`, including `character_reg[(int)target]`. The count that matters is the number of character types. `Character.eTYPE.NONE` looks like the end marker after the real types, so I'll size all four arrays with `(int)Character.eTYPE.NONE`, computed once into a local. I still need to check that NONE comes after every real type and that no code indexes these arrays with NONE itself. If it did, the old 36 slots would have hidden that and the new size would not. I also need to look at how `Ints` reads PlayerPrefs. If it reads one key per index, a save written with 36 slots simply goes unread past the new count. If it reads a packed value, a length change matters more.

Volume is loaded by picking a default of 10 or 1 depending on `steam`, storing it in `volume`, and setting `AudioListener.volume` to `volume / 10f` or `volume`. That repeats what the volume setters do. I'd rather load through the steam and non-steam setters, so a later change to the scale lands in one place. Before relying on them I need to confirm they set both `volume` and the listener the same way, and that they don't save anything or have other side effects that would be wrong at load time.

`SetArea` and `SetPose` have no callers that I know of. I'll remove them after a project-wide search turns up no uses. `Area` and `Pose` stay as getters. A test should check that the per-character arrays cover every character type and that the target slot is registered. It should also check that the listener volume after loading matches the stored value under both the steam and non-steam rules.